The test for kicking a ball into an enemy standing behind an obstacle only checks that the ball ends somewhere between z 4.5 and 6. It says nothing about hit stop. The test should turn hit stop on and prove two things. First, the ball is frozen in place for the hit-stop window after it hits the enemy. Second, after that it keeps rolling with its kick speed until the enemy's body stops it at a precise spot.

Today this scenario builds the scene with NoMelting() settings, kicks the ball, waits 60 frames and asserts a loose range on z. That range would pass whether or not the hit stop held the ball. It would also pass whether the ball kept its momentum afterwards or stopped early. So the test misses a regression in either. I'll layer the settings through the Set helper, with "isHitStopEnable" set to true and "hitStopDuration" set to 0.25f, so that hit stop is actually exercised.

After the kick press, I record the ball's z and advance 10 frames. That should sit well inside a quarter second at the test's frame rate, though I should confirm that rate. Then I assert z is unchanged. After 50 more frames, 60 in total as before, I assert z equals 5 to two decimal places. The enemy sits at z 6, so 5 is probably where its body blocks the ball. That value is worth checking against the collider sizes. The existing checks stay: the ball rests on the ground, health drops to zero, and there is a single BallDetectDamage defeat. A comment explains the hold-then-roll expectation.